In the company settings screen, when a company has just been checked in the grid and has no saved settings yet, the edit panel opens with the company name and database empty. The panel should show that company's name and database straight away, so the user does not have to retype them.

The handler fetches the setting through GetSettingCompany, returns if it is null, and otherwise passes it to _bindsEdid.FillControls. It then loads the Entidade by CompanyId and falls back to setting.CompanyName for the trade-name box. For a company that was just checked, the setting object probably exists with only the id set. CompanyDb and CompanyName are therefore blank, so the bound controls come up empty and the trade-name fallback has nothing to show either. The grid row already carries both values. When CompanyDb is empty, I copy them from viewCompany.GetFocusedDataRow(), using the CompanySource.FieldsName column keys, and do it before FillControls runs. The name then reaches the bound controls and the fallback.

I key on CompanyDb instead of some "is new" flag, because an empty database is exactly the state I need to fix. A setting that was already saved keeps its stored values untouched. This relies on the focused row being the row for this setting. That needs a check, as does the case where no row is focused, since GetFocusedDataRow could then return null. A test should check one case: a checked company with no saved data shows the grid's name and database. A second case: a saved setting keeps its own values.